When a radial menu choice refers to a command that is no longer on the ribbon, for example a button removed after the menu was saved, running the menu event still tries to post it to the host. Unknown command ids should be skipped quietly, and known ones should keep posting as they do now.

The test for the external event handler checks that a chosen command id is posted to the UIApplication host when the event is raised. It also checks that raising the event again with no new choice posts nothing. Nothing covers an id the host cannot resolve. A saved RadialMenuConfig can easily hold such an id once a ribbon button disappears. The handler probably passes the id straight to the host, and what happens then is untested. I want the handler to find the command first and post only when the lookup succeeds. I don't want the handler to keep its own list of valid ids.

The test needs to build the ribbon first, so it calls BuildRibbon. That way the real command ids are registered and the unknown one really is missing. After the existing raise with no new choice, I set "ID_GONE" and raise again. Posted must still hold only ID_OBJECTS_DOOR. I'm renaming the test to say this.